When BaseRabbitMQSender is constructed with null connection params, the ArgumentNullException it throws reports the wrong parameter name and message. The descriptive text lands in ParamName and the real parameter name lands in Message. Callers and logs should see ParamName "connectorParams" with a readable message.

The constructor guards connectorParams with a null-coalescing throw of ArgumentNullException and passes the descriptive string first and nameof(connectorParams) second. ArgumentNullException's two-string overload takes the parameter name first and the message second, so the exception ends up with ParamName set to the long sentence and Message built from "connectorParams". It is probably a mix-up with ArgumentException, whose two-string overload takes the message first. The fix is to swap the arguments so nameof(connectorParams) comes first and the interpolated text second.

The logManager guard just above uses the single-string overload, so its message text is taken as the parameter name. It has a similar oddity, but I'm leaving it alone here. A test should construct the sender with null params and assert that the thrown exception's ParamName equals "connectorParams" and that its Message contains the explanatory text mentioning BaseRabbitMQSender.